The UI test harness can only start the program with an empty store and check that it is empty. Tests of real use are hard to write: the first Add New also asks for a master password, entries must be added and selected, and message boxes have to be dismissed. Each test would repeat that dialog-driving code. I want short ways to start with an entry, add more entries, select a row, read the list and the status text, and close the next message box. Then tests can cover editing, deleting, favourites, hiding, and encrypt/decrypt at startup.

OnDialog<T> starts a timer that walks Application.OpenForms. It stops on the first visible form that is a T, then acts on it. That works for specific dialog types. To dismiss "whatever message box comes next", though, I want to call it with plain Form. That would match the main window itself, because it is also a visible Form. So the match must skip MainWindow. That is the only change to the existing matching, and it cannot affect the current callers, which all ask for dialog types. The catch-all still takes any other visible form. Tests must arm it right before the action that opens the box. If they arm it inside another dialog's handler, that dialog is probably still open and could be matched first, so each such case needs a look.

On first run, Add New brings up SetPasswordDialog before AddEditDialog. In StartWithEntry I arm the AddEditDialog handler from inside the SetPasswordDialog handler, before pressing OK. The entry dialog probably opens modally from that OK, so it has to be waiting already. AddEntry skips the password step and reuses the same FillEntry. Select marks the row selected and then pumps messages with Application.DoEvents. That way selection handlers run and the entry menu items are probably enabled before the test clicks them. List and Status just shorten lookups that the existing startup test spells out by control name.

Using these helpers, the new tests should pin down several things. The first Add New stores the master password and the entry. Editing replaces a row in place and updates its favourite. Delete handles No, Yes, and hidden entries. Exit encrypts the store, and a wrong password at start leaves the session encrypted. Cancel at that prompt closes the program. Working through the hidden entries also shows that the show-hidden loop in MainWindow must walk a copy of the items, because Hide removes rows while the loop runs.